After buying a sticker pack with diamonds, the stickers menu stays on screen even though the purchase is meant to close it. The player has to dismiss it by hand. Every sticker purchase should leave the menu closed, with the new stickers shown.

In PurchaseStickers1, 2 and 3 the code updates diamonds and gives stickers. It then hides stickersMenu with NGUITools.SetActive and only afterwards calls InitIapStickers. The shop test opens the menu by calling IDManager.InitIapStickers, so that method probably activates stickersMenu as part of refreshing it. If so, the hide gets undone straight away and the menu stays open. The simplest fix is to keep the refresh and hide the menu after it. Dropping the InitIapStickers call would also close the menu, but the menu contents would then be stale the next time it opens. All three purchase methods share the same sequence, so each one gets the same reordering.

The test should pin down that the menu closes on its own after PurchaseStickers1. That means removing the manual click on stickersMenuClose and asserting that stickersMenu is no longer shown. Before buying, the test should also open the menu, close it with the button, check that it is gone, and reopen it. This covers the normal close path and shows that a reopened menu still works. The existing checks stay in place: 10 diamonds, Stickers_Won within 4 to 5, and a single child under NewStickers.